In the G4 mower interface calendar parsing, the local variable for a task's starting hour is misspelled as `starHour`. It reads like a typo and is confusing next to `endHour`. It should be renamed so the name clearly says start hour, with no change in behaviour.

Right now the code takes the start value in minutes and divides by 60, dropping the remainder, to get a whole hour. It stores that in `starHour`. The end hour comes from start plus duration, handled the same way. Both values then go into a new `CalendarTask` as `Start` and `End`. The comment gives examples: start 150 yields 2, and start 150 with duration 100 yields an end of 4. The name `starHour` is just a missing letter, and it breaks the symmetry with `endHour`. A reader might pause to wonder whether "star" means something in the mower protocol.

The fix is a pure rename to `startHour`, applied to both the declaration and its one use in the `CalendarTask` initializer. It is a local variable, so nothing outside this method depends on the name. The arithmetic, the casts and the weekday flags stay exactly as they are. No new test is needed beyond the existing behaviour. If a test is added, it should pin down that start 150 and duration 100 still give start hour 2 and end hour 4.